The datastore item type names are inconsistent. The datastore browsing service builds its search queries and labels each result with the old short names (VMDisk, VMLog, VMNVRAM, IsoImage and so on). Another part of the code calls the same disk type HardDiskItem. The wanted set of names is VmDiskFile, VmLogFile, VmSnapshotFile, VmNvramFile, VmConfigFile, FloppyImageFile and IsoImageFile. Users filter and compare on these names, so search, result labelling and the disk path check should all use them. Search results and the disk-type merging should behave exactly as they do today.

The service uses DatastoreItemType in three places besides the two disk-type comparisons covered further on. First, the disk search near the top of this part passes a one-element array of item types to the browser search. Second, a switch turns each requested item type into a query: FloppyImageFileQuery, IsoImageFileQuery, VmDiskFileQuery (with extra details when includeVmdkDetails is set), VmLogFileQuery, VmSnapshotFileQuery, VmNvramFileQuery and VmConfigFileQuery. Third, when processing results, a chain of `is` checks on the returned file info sets itemType for each entry. All three still refer to the old member names: VMDisk, FloppyImage, IsoImage, VMLog, VMSnapshot, VMNVRAM, VMConfig.

The enum's members are taking names that end in "File" and follow the casing of the server's own query and file info types (VmDiskFileQuery, VmNvramFileInfo). Every reference here has to follow. Nothing in the mapping itself is wrong. Each query type and each file info class keeps pairing with the same kind of item; only the name of that kind changes. I also want one name for the disk type across the project. The VM service checks the disk path against HardDiskItem, while this file says VMDisk, and both should become VmDiskFile.

I could keep the old names as aliases with the same values, so existing scripts keep working. That would leave two spellings for every kind in the public type, and output and comparisons would show whichever one the runtime picks. It would also do nothing about HardDiskItem. So I rename every use outright and take no second route.

Two places depend on the disk type specifically, and they must keep working after the rename. One is the merge rule: when the result dictionary already holds an entry for DatastoreFullPath whose ItemType is the disk type, the current entry inherits that type and forceMarkVmdkFlag is set. This stops a later, plainer match for the same path (from another search, or from the same search) from demoting a disk to an ordinary file. The other is the branch that builds the detailed disk item only when itemType is the disk type and the file really is a VmDiskFileInfo. Both must compare against VmDiskFile. If one is missed, the code no longer compiles, which is easy to catch. If a leftover comparison still compiles because of some alias elsewhere, vmdk detail would silently drop, which is worse. I also keep the order of the `is` checks and the case labels exactly as they are, so the same file still resolves to the same kind.

Beyond this file, the VM service's disk path check moves from HardDiskItem to VmDiskFile. CpuAffinity.None becomes NoAffinity in the VM construction code, as part of the same naming cleanup. Any other switch or comparison on DatastoreItemType still needs a look. So does any place that turns these names into strings, such as formatting, a parameter converter or user-facing help, since a user who filtered on "VMDisk" will now have to use "VmDiskFile". The Folder case was not renamed, and its name should be confirmed against the new enum.

A test should search a datastore with each item type and check that the right query object is built and that each kind of file info comes back with the matching new name. It should also search the same vmdk path twice, once as a disk and once as a plain file, in both orders, and check that the entry stays VmDiskFile with its thin-provisioning details. Finally, the VM service should be checked to still find an existing disk path.